Every test class builds the main screen with its own copy of a setup helper, and these copies drift apart: none of them show the form, so its Load never runs, and the tab tests prepare the tabs by hand in a separate order. All tests should start the main screen the same way the program does.

In YitTests, a private shared Main_Form sets the system paths, takes the default FrmMain instance, clears FState.Dirty and calls File_Open_New. CalcTests and StartupTests each carry nearly the same helper, and StartupTests also sets the title strings and keeps Close_Next_Dialog. The form is never shown, so Load is skipped. I am moving this into one shared module whose Main_Form shows the default instance once. Before showing it, that Main_Form calls Close_Next_Dialog so the modal message Load opens doesn't halt the run.

For YitTests this mostly means deleting the private copy. If I kept it, it would shadow the module function and the Yit tests would still skip Load. The existing calls can stay as they are. The shared version checks Visible so the default instance is shown only once. That matters because the old TabTests comment warns that running Set_Control a second time adds extra columns. A test should confirm the Yit tab still behaves correctly when several test classes share one shown instance.